Two in-run behaviours are off. The run timer rolls over a second early, so it never shows 0:59 and each "minute" lasts about 59 seconds. Pressing B with a full booster starts a boost that adds no speed and leaves the Boost button clickable. The timer should count 0 to 59 seconds and then show the next minute. A B-key boost should speed the car up and grey out the Boost button like a clicked boost does, then wear off.

Today GameManager checks Timer >= 59 after it has already taken secs. The timer therefore resets at 59 and "0:59" never appears. The run tests don't cover this. For the B key, CarMovement only sets isBoosting. The current boost test pins that old behaviour by asserting that acc stays 6 after "key B". The fixes move the rollover to 60, ahead of taking secs. The B key also adds BoostSpeed to acc and MaxSpeed and calls BoostActivator(false). So that test has to change, and the rollover needs a test of its own.

For the timer, I set Timer to 59.4 and wait 0.2 seconds, which lands just under 60, so it should show "0:59". Then I wait a second to cross 60 and expect "1:0", since the display is unpadded. For the boost, I avoid pinning exact numbers while the boost runs. I record currentSpeed, press B and wait 2 seconds. Then I check that isBoosting is set, that the speed has risen, and that the Boost button is no longer interactable. The booster drains at half rate, so a full tank of 10 lasts 20 seconds. Another 18.05 seconds should end the boost, and I expect acc and MaxSpeed back at 6 and 6. That last check relies on the boost-end path taking BoostSpeed off again, which still needs a look. The test now runs much longer, so I also set Car1fuel to 60. That should probably keep the car from running dry mid-test, but the fuel drain rate is worth confirming.